The intro-scene multiplayer tests skip the real UI. They set input field text directly, and they drive the join-by-code path as if Steam were available. They should use the menus the way a player does, clicking fields and typing into them. The join-by-code case should instead confirm that its panel stays hidden when Steam is absent, so the tests reflect real behaviour in this environment.

The first test currently clicks ButtonMultiplayer and then assigns PlayerNameInput and ServerInput text straight through the TMP_InputField. That skips focus, typing and whatever the fields do on edit. I'd rather chain one Act call: click the name field, type "Ada", click the server field, type the address with its surrounding spaces, then click ButtonJoin. The later assertion that ServerInput reads "127.0.0.1:7780" then really exercises the trimming done through the UI. I assume Act parses a "type " prefix and sends what follows, including the leading space. That still needs a check, because the double space after "type" only matters if the parser keeps it.

The second test writes "76561-42" into saveFileSelector.codeInput and expects the main scene to load, with SavedDataHandler holding hostId 76561 and sessionId 42, followed by a 65-second wait that ends back in Intro. Joining by code depends on Steam, which isn't present during tests, so this scenario describes a state the game can't reach here. I'll drop it and instead navigate Back and then Play. The assertion should pin down that saveFileSelector.joinContainer is not activeInHierarchy, so the code-join panel stays hidden without Steam. I'll add a short comment explaining why.